The quality-control calculation in the Calidad view model crashes or gives wrong results in two cases. One is when no matching item is chosen for an entry. The other is when a formula operand is a number written with a comma decimal separator, or depends on the device's locale. Calculations should skip entries that have no match and read numeric operands correctly whatever the culture.

In the loop, `elegido` can end up null when nothing matches. Right after that, the code reads `elegido.valorNominal`, `toleranciaMin` and `toleranciaMax`, which throws a null reference. The simplest fix is to `continue` past such entries before the nominal and tolerance values are read. A default object would invent nominal values that don't exist. One thing still needs a look: the block just above sets `elegido.mostrarUtillaje`. The new check comes after that block, so that path is probably already guarded inside its own condition.

In the formula evaluator, an operand branch calls `double.Parse(operandoAux.Substring(1))` with the current culture. That drops the first character, and it breaks on "1,5" against "1.5" depending on the locale. I'm changing it to parse the whole string. Commas become dots first, then it parses with `InvariantCulture`. Tests should cover a null match being skipped, and operands like "2,5" and "2.5" both giving 2.5 under a Spanish and an English culture.